The relative-path helper gets its result right, but its two Uri variables are named the opposite of what they hold. A comment is needed to explain the swap. I want the names to match their contents so the code reads correctly without that note, and I want behaviour unchanged.

Right now the variable called pathAbsoluteUri is built from pathBase and pathBaseUri is built from pathAbsolute. The call is pathAbsoluteUri.MakeRelativeUri(pathBaseUri), so in effect the base Uri resolves the absolute one, which is the documented direction. The output is correct, but only because two misnomers cancel out. The comment warning about the swap is the only thing that keeps a reader from "fixing" it into a real bug.

I could rewrite the comment more clearly, but renaming is simpler. Each Uri takes the name of the string it comes from, and the call becomes pathBaseUri.MakeRelativeUri(pathAbsoluteUri). Then the swap comment can go. The null and empty check, the note about directory resolution and forward slashes, and the UnescapeDataString step all stay as they are. Nothing else needs to change, since results are identical. A test should pin the behaviour anyway. For example, base C:\a\b.txt with target C:\a\c\d.txt should give c/d.txt, and a path with spaces should come back unescaped.